The championship options test checks too little. It never confirms the opponent count shown after raising it, or the difficulty shown after lowering it. It also expects a saved difficulty of 0, which a setting that was never written would probably also return. The test should prove that each value is shown and saved.

Today the test lowers opponents twice and checks "3". It raises them five times and checks nothing. It raises difficulty three times and checks "Hard", lowers it three times and checks nothing, then saves with GravaPrefsOptions and expects rse_nNumLap, rse_nNumOpp and rse_nDif to read 2, 11 and 0. The weak spot is the 0. PlayerPrefs.GetInt probably returns 0 for a missing key, so the test would pass even if difficulty were never written. The label going back to the bottom value after lowering is also not checked.

I keep the existing sequence and add checks. After the opponent raises, textNumOpp must show "11". After the three lowers, textDiff must show "Easy". Then I raise difficulty once more before saving, so the stored value must be 1, not the default. This is better than only asserting "Easy" because it also proves the save writes the difficulty. The expected laps and opponents stay at 2 and 11.